The level-end screen pays the wrong gold. With the Dusk or Night bonus, a round total such as 100 base gold comes out one coin too high, because tiny floating-point errors push an exact result just above a whole number before it is rounded up. A Dusk result of exactly 110 can become 111. Worse, a player who chooses to watch the video for double coins sees the doubled figure but receives nothing, because only the decline path actually pays gold and diamonds. Watching the video should pay the doubled gold plus the mission diamonds, and bonus totals should round up only when there is a real fraction.

Right now the Dusk and Night branches compute the bonus as `(double)totalGold * 1.1` or `* 1.2` and then apply `Math.Ceiling`. Those factors are not exact in binary, so a base of 100 can give a product a hair above 110 and round up to 111. I'll do the multiplication in decimal (`1.1m`, `1.2m`) so exact products stay exact. A real half, as in the commented 95 → 104.5 → 105 example, still rounds up. `jinbijiacheng` is only a display multiplier, so it can stay a float.

The bigger bug is in the video callback. The decline branch adds `totalGold` and `missionDiamond` to `PlayerData.instance.gold`, `diamond`, `totalGold` and `totalDiamond`. The video branch only calls `HaveDoubleCoin` and shows the banner, so the reward is never credited. I'll make the callback double `totalGold` and `jinbijiacheng` itself, then call `HaveDoubleCoin` for the display, then credit the same four fields the decline path credits. I'll keep the payout inside the callback rather than crediting before the video plays, so a failed or skipped video never pays the doubled amount. The doubling now happens in the callback, so `HaveDoubleCoin` itself must stop multiplying, or the reward is doubled twice. The Dusk/Night code that turns on `doubleCoinObj` and any other callers of `HaveDoubleCoin` still need a look to confirm they expect that behaviour.

Tests should check three things. Dusk with 100 base gold pays 110 and Night pays 120, while 95 at Dusk pays 105. Watching the video credits exactly twice the shown total plus the mission diamonds, once. Declining pays the undoubled amount.